Several workflow task configuration classes, including the post-event action validator, refer to validation severities and other shared core types through a partial `Common.Core...` path. That relies on C# resolving `Common` from the enclosing `Meldanix.Core.Workflow...` namespace, which is fragile. If any closer namespace or type named `Common` is introduced, these files stop compiling or bind to the wrong thing. The references should resolve unambiguously to the `Meldanix.Common.Core` types. Validation and reporting behaviour must stay exactly as it is: the same issues, with the same severities, against the same configuration keys.

In the post-event validator, `AddIssue` is called in three places. One is for a missing or unsaved `EventTypeNumber`. Two are for the constant date, when it is null or empty and when `DateTime.TryParse` fails. Each call passes `Common.Core.Repository.ValidationIssueSeverity.Error`, and that name is only partly qualified. Because the file sits in `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...`, the compiler searches outward through the enclosing namespaces for something called `Common`, and today it lands on `Meldanix.Common`. Any `Common` namespace or type that appears closer in that chain, for example under `Meldanix.Core`, would capture the lookup first. That is probably why this clean-up is needed now.

The fix is to spell out `Meldanix.Common.Core.Repository.ValidationIssueSeverity` everywhere. I could instead use `global::` or add a using alias. However, the surrounding code already writes `Meldanix.Common.Core.Repository.RepositoryItemType` and `Meldanix.Localization.Strings` in full, so the `Meldanix.` prefix matches the local style and keeps the diff small. The other task configuration files need the same edit: the place-hold validator and report, the post-event report, the secure package, document tracking, remove-user and display-UI classes. That includes the `DocTrackStatus` cast and the `ItemID` type, both in `out` declarations and in the `new` constructor. I still need to check the remaining files in the project for other partial `Common.` references.

None of this should change behaviour, and the build is the main guard. For this file, a test should confirm the following. An unsaved or missing event type still produces an Error issue keyed to `EventTypeNumber`. An empty or unparseable constant date still produces an Error issue keyed to `ConstantDate`, using the `STR_RC_WF_DATE_NOT_SPECIFIED` string. The place-hold warning for missing reason text should also still be reported as Warning, not Error.